The external reference's display resolution does not persist. When a user sets it, for example through the SCPI command DISPlay:DECimals:REF, it is not kept as a setting, and at program start the external reference does not get back the user's saved decimals. The controller's block resolution has the same problem over SCPI. Both resolutions should survive restarts and runs the way the other kept control settings do.

Today Initialize puts back the kept control options and calls SetControllerDecimals with ControlConfigSettings.ControlResolution. It does nothing for the external reference channel, so its decimals fall back to whatever the channel starts with. The SCPI setters SetDisplayControllerDecimal and SetDisplayRefDecimals only change the live display and never write the setting, so a change made remotely is lost. I plan to keep the display decimals in ControlConfigSettings, with a new ExternalResolution setting beside ControlResolution. Both SCPI setters will write their setting before applying it, and Initialize will call ExternalReferenceChannel.Entity.SetExChannelDecimal with the kept value. This follows the existing pattern for the block resolution rather than having the channel store its own value in a profile section. I still need to check how ControlConfigSettings persists values and what default ExternalResolution gets on a fresh install.

The existing test already checks that a run's own option changes do not leak and that the block's Decimals come back. I'll extend it so ExternalResolution is set to 2 and ExternalReferenceChannel.Entity.Decimals equals 2 afterwards. The finally block must restore both the setting and the channel's live decimals, so the test doesn't leave global state changed for other tests.